The scheduler test that checks the tray tooltip and the re-reading of the settings file does its own cleanup. It wraps its whole body in a Try/Finally only so it can reset the scheduler's default form afterwards. Cleanup after each UI test should happen in one place for every test, so no test leaves windows or tray icons behind, and the test body should stay readable. The test also waits about a second before it rewrites the settings file, and nothing says why that pause matters.

Today the test runs inside Ui.Run. It deletes the user folder, starts the scheduler, checks that the tray tooltip reads "CinchBack Scheduler" and that the settings file starts with "7". Then it sleeps, rewrites the settings file, waits for the tooltip to change to "Next Backup - Tuesday at 01:30 PM", and starts the scheduler a second time to confirm the setting persists and that the file has 10 lines. All of this sits in a Try block whose Finally sets CBAuto.My.Forms.frmProgress back to Nothing.

The shared harness now cleans up after every test in its Finally. It disposes the pending WhenShown timers and disposes every open form. For frmMain and CBAuto.frmProgress it also disposes niMain first, because on Mono the NotifyIcon is not part of the form's components. With that in place the per-test Finally adds nothing, so I drop the Try/Finally and let the assertions sit at the top level of the lambda.

I am not sure that disposing the form also clears the My.Forms default instance. Before I remove the reset I should check how StartScheduler gets its form. If it relies on My.Forms, I should confirm that a disposed default instance is recreated on the next access. Otherwise a later test could pick up a dead form. I also add a comment on the one-second sleep: the watcher detects a change by the file's timestamp, which only resolves to the second. The test should still pin down both the live tooltip update and the value persisting across a second start.